Several shared types have been renamed from the Briteren prefix to the Goe prefix: the skill pool manager, the skill component, the gimmick battle controller, and others. The spawn-element skill code still uses the old names, so it no longer lines up with the rest of the project. It should refer to the new names and keep its current behaviour.

The spawn element does three things with renamed types. When it has no parent skill manager, it gets the top owner's skill manager from the singleton skill pool manager. When it loads a prefab, it reads that prefab's skill component before handing it to ExecParallelAssetPoolSkill. When the battle controller's unit type is Gimmick, it casts the controller to the gimmick battle controller class. All three still use the Briteren names, which no longer match the renamed types. The other classes moving with this change already call GoeSkillPoolManager.Instance and GetComponent<GoeSkill2>(), so I will update these references the same way.

This is only a rename. The calls, the null checks on tgSk and bc, and the spawnMode switch all stay as they are. BriterenSkillManager2 and BriterenSkillBaseElement2 keep their names, matching the other files. The main thing to confirm is that the project compiles. A sensible test spawns a skill from a prefab and spawns one on a gimmick unit, and checks that both still resolve their components.